The chip-consolidation code in the bet slots keeps the top coin in a variable named `e`, first set to null and then assigned. The opaque name makes the logic hard to follow. It should read clearly without any change in behaviour. Related vague names elsewhere, such as `elememt` and `currentPosition`, need the same cleanup.

When the coin target has 4 or more children, the method takes the last entry of `betSlots[index].coinStack`. It destroys every other coin in the stack, calls `resetSlot(index)`, looks up a prefab with `CoinPrefab` using that coin's tag, destroys it, and clears the stack so the respawned chip is the only one left. The kept coin lives in `e`, which is declared as null and assigned on the next line. That separate null declaration does nothing. I'll declare and assign it in one step and call it `topCoin`, because that is what it is. The comparison in the loop, the tag lookup and the destroy then read as written.

The rename is purely local, so ordering and behaviour stay the same. The `Destroy` call on the top coin still comes after its tag is read. I'm also renaming `elememt` to `betSlot` in `BetHighLight`, and `currentPosition` to `nextSlot` where the insurance and even-money stacks are popped. No test changes are expected. The existing coin-merge behaviour should be checked to be unchanged.